Several behaviour-tree actions and spawner scripts use throwaway local names that say nothing about what the value holds, such as rnumint, minionCheck, pf, tempVal, temp, destroy and kill. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In LoadEnvironment.OnExecute, the local rnumint holds a random index from UnityEngine.Random.Range(0, environmentSets.Count). The int overload excludes the upper bound, so the value is always a valid set index. It is passed to _environmentLoader.LoadSet and then broadcast as "ENVIRONMENT_INDEX" with a 5-second delay. The name only describes how the value was made, not what it means, so I'll call it setIndex. Both later uses have to switch over to it. The random range, the message key and the delay stay as they are. The local is only used inside the method, so nothing outside depends on its name.

The same kind of cleanup goes through the related scripts. In the spawner actions, minionCheck becomes spawner. In the pool preload, pf becomes spawned. In the dissolve coroutines, tempVal becomes level. In MinionSpawner, fromMsg, destroy, kill and temp become names that match their roles. Because these are pure local renames, the existing behaviour is the only thing to confirm. A compile and a quick play-through that checks the environment still loads and the index message still fires should be enough.